Test helpers repeat their own object-matching logic over the console's active objects, with inconsistent rules. Some use a bare suffix check, one uses a substring check, and these can pick up unrelated objects. Tests should be able to get every active object that matches a name or path ending, using exactly the rule that Find uses.

Right now Find filters ActiveObjects() inline, keeping objects whose PathOf equals the name or ends with "/" plus the name. It then picks the n-th one and throws if n is out of range. The test code does not reuse this rule. Shown and the lock count call EndsWith with no segment boundary, so "Series3" would also match a path like ".../OtherSeries3". One menu assertion uses Contains("Series3/Slot/"), which also counts deeper descendants. I'll pull the filter out into a public method that returns the whole list, and have Find index into it. A list fits better than a count or a predicate, because the shop test still needs to filter the matches further (sprite not null).

Then I switch the callers over. The menu assertion becomes the sum of the Won and Lost matches, which is stricter than the old substring count. TestGame probably no longer needs System.Linq, but I should check that nothing else in that file uses it. Find's range check and error text stay as they are. The existing tests should still pass. A useful extra test would check the segment boundary, so that a sibling whose name merely ends with the same text is not counted.